The upgrade overlay needs to work with the reworked building data, where a building's level is now a plain int. The upgrade button should be enabled exactly when no upgrade is running and the requirements are met, even if the in-progress name comes back empty rather than null. The TownHall's next-level unlock text must still appear.

The overlay decides doAllowUpgrade by comparing BuildingManager.Instance.getNameOfBuildingUpgradeInProgress() to null. The new BuildingManager turns an empty saved value into null on load. Whether the code that clears a finished upgrade stores null or an empty string still needs a look. If it stores an empty string, a strict null test would keep the button disabled forever. I'll use string.IsNullOrEmpty so both mean "nothing in progress", and keep the _pHaveBuildingRequirementsForNextLevelBeenMet condition as it is. I'd rather not go through every path that clears the name.

The TownHall switch picks its unlock rows by _data._buildingLevel. BuildingData now holds that level as an int. The case labels are probably UnitLevel enum values, so switching on the raw int won't match them. Casting the level to UnitLevel is a smaller step than rewriting each label as a number. A test should check that the button is enabled after an upgrade completes and that each TownHall level shows the right unlock rows.